The task search screen no longer builds. Its creation-time and update-time pickers, its reset logic and its "search everything" check all refer to date-range values (Last1Hour, Last1Day, …, All) that the shared DateTimeInternal enum probably no longer has. Both pickers should offer the same ranges: a day, a week, a month, three months, six months, a year, and all time. Resetting the filters should set both ranges back to all time, and all time should still count as the default when deciding whether a search covers everything. Until this is fixed, users cannot filter tasks by date at all.

The form builds the same seven-entry RadioListItem array in two places, once for liCreateTime and once for liUpdateTime. Each entry pairs a localized label, taken from StringsManager.GetString over EnumDescription.GetEnumDescription, with the enum value cast to int. The current entries are Last1Hour, Last1Day, Last1Week, Last1Month, Last3Months, Last6Months and All. The reset routine assigns DateTimeInternal.All to both _updateTime and _creationTime. The check that sets _isSearchAll compares both fields against DateTimeInternal.All. Every one of these references depends on member names that the enum probably no longer defines.

Other code is already moving to the new names. TaskSearchSettings.SearchSettings now defaults to DateTimeInternal.aDay for creation and DateTimeInternal.allTime for update. In the run-info code, TransmitterType, ProcessDirection and HartProcessItem references are being updated to their new member names in the same way. I could add the old names back to the enum as aliases. That would spread two vocabularies across the shared type, and the neighbouring callers are clearly being moved to one set of names. So I will align this form with the enum's current members: aDay, aWeek, aMonth, threeMonths, sixMonths, aYear and allTime.

This is more than a rename. The old list started with a one-hour option and had no one-year option. The new list starts at aDay and adds aYear before allTime. The count stays at seven and allTime stays last. Both pickers must keep identical contents, so I will update them together, in the same order.

Since each item stores (int) of the enum value, the integer behind each member matters more than its name. If a saved profile or the stored search settings hold a date range as an integer written under the old enum layout, that value could now load as a different range. I still need to check how TaskSearchSettings is persisted and whether the numbering changed. The labels need checking too. Each new member has to carry a description that resolves to a localized entry in StringsManager, or the pickers will show raw keys or blanks.

In the reset routine and the _isSearchAll condition, the meaning stays the same: "no date restriction" is the default, and only allTime on both fields, with no keywords, no category and no executed-state filter, makes the search cover everything. I am only switching DateTimeInternal.All to DateTimeInternal.allTime there. Any code that turns a DateTimeInternal value into a concrete cutoff date also has to handle aYear and must no longer expect an hour value. That code lives outside this form and still needs a look.

Tests should cover four things. Both pickers list exactly aDay, aWeek, aMonth, threeMonths, sixMonths, aYear and allTime, in that order, each paired with its enum integer. After a reset, both _creationTime and _updateTime are allTime. _isSearchAll becomes true when every filter is at its default and both ranges are allTime, and stays false when either range is anything else, aYear included. Finally, a round trip through the saved settings should restore the same range the user picked.